On the team screen, a synergy list with more than eight entries ends up with an extra, unbound row under its wrap content. Only eight rows are meant to exist, and scrolling rebinds them to the other entries. The stray row should not be built: the wrap content's child count should match the number of rows actually in use.

In SynergyListUI's build loop over filterDatas, each pass calls goPool.AddChild on uiWrapContent first. Only after that, inside the branch where the SynergyListItemUI component is found, does it check whether idx is past 7 and break. So when a ninth entry comes up, a pooled child is already attached to the wrap content before the loop exits. That row never gets Init or Apply, yet it still sits under uiWrapContent and can disturb the wrap layout and scrolling. I'll move the `7 < idx` check to the top of the loop body, before AddChild, so nothing is taken from the pool once the cap is reached. Keeping the check inside the component branch and destroying the extra child afterwards would work, but it churns the pool for no gain.

The test fills PlayerSynergyTBL with nine entries and removes them again in a finally block. It places the wrap content under a vertical scroll view, as on the team screen, and calls Apply. It then checks that both wrap.transform.childCount and lstSynergyItems.Count are exactly 8. The child count is the assertion that would have caught the stray ninth row.